Every floor's build button can be clicked right now, even on a floor that is already built or on one higher up than the next floor in line. Players should only be able to build the next unbuilt floor, and built floors should stop offering the button, including after a restart.

At the moment btnBuildFloor sits directly under each Room(Clone), next to buildFloorState rather than inside it. So it probably stays clickable whether or not that state is active. That is how a floor further up can be built out of order. I want to put the button under buildFloorState so its visibility follows the state the room view already has. I prefer that to a separate guard in the click handler, since a guard would let the button show while doing nothing. With this move, every test path that clicks it becomes Room(Clone)[i]/buildFloorState/btnBuildFloor, in this file and in every other test that builds floors.

Some tests relied on building out of order. UnlockPaysThePriceAndStartsTheRoom now has to build floor 0 before floor 1. A test should check five things. Floor 1 shows no button at the start. After floor 0 is built its button is gone, floor 1's appears, and floor 2's stays hidden. Clicking floor 0 a second time leaves gas at 10000. A blueprint test should try a floor two above the next, restart between builds, and confirm the order still holds after reload.